The test app still reaches XML helpers through the old `PcNcXmlUtilities` class, and some forms pull in the `OAO_Operation_Panel` namespace or use `ShDrvStatus` for drive-status bits. The shared helpers and drive-status flags now live in the `DravoTra` library, so these references should point there. The goal is for WinNcTestApp to build against that library with no dependency on the old operation-panel code. Behaviour must not change: the circle-diagram settings file must save and load exactly as it does today, with the same element and attribute names.

In this form the circle-diagram settings code writes and reads a small XML document. Saving creates a `CircleDiagram` root, adds a `Settings` child through `PcNcXmlUtilities.AddChildElement`, and stores the drive selections and other options on it. Loading finds `Settings` with `FindChildElement` and returns if it is missing. It then reads Dr1, Dr2, Sign1, Sign2, Mul1, Mul2, Show1 and Show2 with `GetAttributeValue`, casts each result to string, and parses it only when it is non-empty. The code does the work correctly. The only trouble is that it names a helper class the project should stop depending on.

The fix is a rename at each call site: add `using DravoTra;` and replace the `PcNcXmlUtilities.` prefix with `XmlUtils.`. I am keeping the call shapes identical: same argument order, and the same `as string` cast on `GetAttributeValue`, which suggests it returns object. I could have written a local wrapper or used `XmlElement.GetAttribute` directly. I'm not doing that, because the other forms are moving to the same shared class, and raw `GetAttribute` returns an empty string where the helper might return null. Matching that null versus empty behaviour is exactly what I'd risk getting wrong. I still need to confirm that `XmlUtils` in DravoTra has the same signatures. I especially need to check that `GetAttributeValue` still returns null or an empty value for a missing attribute, so the `IsNullOrEmpty` guards keep the defaults. `FindChildElement` also has to keep returning null when the child is absent.

The same migration has to cover the other forms. The motion-point list's save and load move to `XmlUtils`, and its `using OAO_Operation_Panel` goes away. The serial I/O code swaps `ShDrvStatus.PowerOn` for `DriveStatusFlags.PowerOn`. That flag value has to be bit-identical, or the power-on bit in `drive_status` shifts. The project references also need a look, so that DravoTra is referenced and the old assembly can be dropped once nothing else uses it. `EvvaVo` stays imported here.

A test should round-trip a settings file: save with known selections, reload, and check that every field comes back. It should also load a file that lacks some attributes or the whole `Settings` element, and confirm that the defaults hold and nothing throws. A file written before the migration should still load unchanged. That pins down that the element and attribute names are unchanged.